Tests that run UI work on their own STA thread leave that thread's forms behind after it ends. A later test that scans Application.OpenForms, or calls Application.Exit, then meets forms whose thread is gone and can hang or fail. Each test should leave nothing behind.

This test runs its work on a background STA thread. A watcher loop goes through Application.OpenForms, picks modal, visible forms it has not handled yet, and reads their fields via reflection. When the thread finishes, its forms are never disposed, so they stay in Application.OpenForms. A later test's watcher could then touch a form that belongs to a dead thread. Application.Exit closes every open form, and a form whose thread has ended would never answer. Another test already disposes the forms of its own thread inline when it finishes. I'm moving that into a shared Ui.DisposeOwnForms and calling it from the thread's finally block, so cleanup happens even when the action throws.

DisposeOwnForms only touches forms where InvokeRequired is false, which means forms of the calling thread. It swallows dispose errors. For the same reason, the watcher loop also skips any form with InvokeRequired set, so it never reads or closes a form that belongs to another thread. A test should check that Application.OpenForms holds no forms from the finished thread.